Several console commands misbehave. Asking for the legend from the desktop maximises the mobile one. Every F key and every sandbox floor number is reported as nonexistent, even valid ones. Displaying an island on the whiteboard updates the wrong device's whiteboard. The bare energy-stat and web commands never open or close their programs, and energy stat targets the mobile instance while the desktop is in use. Each command should act on the device the player is using, accept in-range numbers, and toggle its program when typed without extra arguments, so the console can be trusted.

Going through the command handler, I see one family of bugs: conditions and target OS arguments that do not match the intent their comments state. The range checks are the clearest case. The F key guard tests `fkeyF2 > 798 || fkeyF2 < 1753`, which is true for every float, so every F key is rejected. The sandbox guard `sandboxF < 1826 || sandboxF > 119` has the same problem, so every floor is rejected. The comments say "if arg3 != a fkey" and "if arg4 != a sb floor", so each should be an out-of-range test. I'll write them as `fkeyF2 > 1753 || fkeyF2 < 798` and `sandboxF > 1826 || sandboxF < 119`. That keeps 798 and 1753, and 119 and 1826, as valid inclusive endpoints, which is the natural reading of the existing numbers. I won't change the messages or the true/false return values of those branches, because that goes beyond this fix.

The OS arguments are the second part. In the legend case the code checks that the desktop is in use, then calls `GetAByOS<PrgLegend>(OSTarget.Mobile)`, which maximises the wrong window. It should be `OSTarget.Desktop`. The energy-stat block is also guarded by `GetCurrentlyUsedOS() == OSTarget.Desktop` and already calls `OnCmd_MinMax` on the desktop instance, yet its `ExecuteOrClose` goes to the mobile instance. I'll point that at the desktop too. The island display on the whiteboard calls the desktop `PrgWhiteboard`. This branch probably serves the mobile whiteboard, so I'll switch it to `OSTarget.Mobile`. I still need to check the surrounding branch to confirm it is mobile-only, because getting that wrong just moves the bug. I'll use explicit OS targets here rather than `GetAByClosestOS`, because these branches have already decided which device they handle.

Third, the energy-stat and web blocks gate `ExecuteOrClose` on `noDash.Length == 0`, with comments "if /s" and "if /w". `noDash` is probably the argument with its dash removed, so a bare "s" or "w" would have length 1, and the toggle can never fire. Changing the check to 1 matches the comments. `OnCmd_MinMax` also takes `noDash.Length`, so I should check that its own length handling agrees.

For tests: F keys 798 and 1753 and a value in between should be accepted, and 797 and 1754 rejected. Sandbox floors 119 and 1826 should be accepted, and values just outside rejected. On the desktop, the legend command should maximise the desktop legend and the bare energy-stat command should toggle the desktop program. The bare web command should toggle the web program on the closest OS. Displaying an island should update the mobile whiteboard only.